On the attendance report page, the back, Excel, PDF and print buttons do not do what they should. The view, status and date-range filters and the search box's focus behaviour also do not match the rest of the reports. Exporting attendance should write a real workbook or PDF to the chosen path, and printing should print. Back should return to the reports screen, and changing a filter should refresh the grid. This matters because the attendance export is now covered alongside the students and teachers reports, and it has to behave the same way they do.

The page builder attaches its handlers only after every default value is set, so building the page runs no searches. Most of those handlers point at methods named with an AttendanceReport_ prefix: the back button, the three export buttons, the view and status combos, both date pickers, and the search box's Enter and Leave. I still need to look at what those methods contain. Probably they do not carry the real behaviour, and the working logic lives in the conventionally named handlers: btnBackFromReports_Click, btnExportAttendanceExcel_Click, btnExportAttendancePdf_Click, btnPrintAttendance_Click, cmbAttendanceReportView_SelectedIndexChanged and the matching date picker and search box handlers.

The simplest fix is to point each AddHandler at those existing handlers. I will not copy their bodies into the prefixed methods, because that would leave two copies of the export and filter logic to drift apart. I will leave the search button, the grade combo and the grid's CellDoubleClick on their current methods, since nothing suggests they are wrong. After rewiring, each target must have a sender and EventArgs signature that AddressOf accepts. btnBackFromReports_Click is probably shared with the other report pages, so I need to confirm it goes back to the right screen from here. The prefixed methods that lose their last reference should then be checked, and removed if nothing else uses them.

The ordering still matters. All handlers must stay attached after the defaults, so that setting the two dates or the initial combo selections does not fire the new handlers and run a search during construction. The Enter and Leave handlers probably handle placeholder text in the search box. I should confirm that leaving an empty box restores the placeholder and that the placeholder is never used as a search term.

The test should follow the pattern of the students report test. It sets a ModalAnswerer file path, opens the main form, shows the attendance report, clicks the Excel button and reads the workbook back to check for expected titles and rows. The PDF export should be checked the same way. The test should also change the status or view combo and check that the grid row count changes. Finally, it should confirm that the back button leaves the page.